The shared layer-description and type libraries have renamed their enum members. Layer content types, attribute data types, geometry types, type families and languages now use new names. The WFS schema builder still uses the old names, so it no longer builds. The same holds for the query editor, the OWS keyword writers and the WFS capabilities writer. The WFS describe-feature schema must keep working against the updated libraries, and each attribute data type must still map to the same kind of XML Schema type as before. Vector-only validation must stay in place, and so must the leading PrimaryGeometry element.

Today the schema builder walks the distinct layer descriptions and throws an ArgumentException for any layer whose content type is not the vector member of _LayerContentTypeTypeLayerContentType. For each remaining layer it inserts a synthetic PrimaryGeometry attribute of the geometry data type at position 0. It then switches on each attribute's _IwanDataTypes value to set the element's SchemaTypeName. All of this is written against upper-case members such as VECTOR, GEOMETRY, BINARY, DATETIME, FLOAT, INTEGER, IDENTIFIER, LONG, STRING and UNDEFINED. The updated libraries no longer have those members, so none of these references compile.

The fix is a translation, not a redesign. Vector, Geometry, Binary and Boolean are plain renames. The rest need real pairing. DATETIME becomes Date and still maps to xsd:dateTime. FLOAT becomes Double and still maps to xsd:decimal. STRING becomes Text and UNDEFINED becomes Unknown, and both still map to xsd:string. The integer types are the awkward part. The old enum had INTEGER and IDENTIFIER sharing xsd:int and LONG mapping to xsd:long. The new enum offers Short, Long and Int64. I pair Long and Short with xsd:int and Int64 with xsd:long. That is probably the intended correspondence if the new Long is the 32-bit integer and Int64 is the 64-bit one. Whether Long really stays within 32 bits in the data layer still needs a look. If it does not, xsd:int would be too narrow. The comment on the shared case should describe the new pairing instead of the old identifier note.

I could wrap the new enum in a small mapping table or an extension method, so the XSD choice lives next to the type definition. But the switch here is the only place that turns data types into schema types. Keeping it as a switch keeps the change mechanical and easy to review. The existing behaviour also stays the same. A member with no case still leaves the element untyped. A non-vector layer still aborts the whole call after earlier layers were already added.

The same library update touches other code, and those sites must move together or the solution will not build. In the query editor, the GeometryType_None check becomes None. The DbTypeFamily switch moves to Boolean, Date, Integer, Number, Decimal and String, with its doc comment saying decimal instead of float. The OWS V1 and V2 LanguageStringType checks lose NothingDefined. They now count a value as empty when every entry in its Strings has a null or empty text. The keyword writers index the translated string with MLLanguages.En. The WFS 2 capabilities writer reads CursorGeometryEpsgValue for the default CRS. The offline cache wraps the Ajax script URIs in Uri objects.

One edge case is the DbTypeFamily default branch. Any family outside the listed ones still falls to ValueTypes.Unknown, so a wrongly paired rename would quietly degrade a field instead of failing the build. The same risk applies here. If a member I miss is left without a case, its element simply gets no type.

A test should build a schema for a vector layer with one attribute of each data type. It should check that PrimaryGeometry comes first with gml GeometryPropertyType, and check the XSD name for every member, especially Short, Long and Int64. It should also confirm that a non-vector layer still raises the "not supported for WFS" exception. For the OWS types, a test should check that a translated string with only empty entries reports IsEmpty.